The data selector and the reference point have no unit tests, and metres-to-feet conversion can come out slightly off. A reference point built from 304.8 m should report an altitude of exactly 1000 ft, and one built from 1000 ft should hold the same metre value. The conversion should give exact round trips for values like these. Tests should also pin down how SzDataSelector fills its criteria lists, filters by one or both criteria and restores the full list. For SzRefPoint they should cover the latitude and heading rounding and the formatted coordinate strings.

In SzUtils, metersToFeet multiplies by a private constant FeetPerMeter, defined as 1.0 / 0.3048. That reciprocal cannot be stored exactly in a double, so the conversion rounds twice: once when the constant is made and once in the multiply. For 304.8 m the product probably lands just under or just over 1000 rather than on it. If SzRefPoint rounds or truncates AltitudeInFt to an int, a value just under 1000 becomes 999. Dividing by 0.3048 directly rounds only once and should invert the feet-to-metres step cleanly. I'll drop the constant and not keep it with extra rounding on top, since the constant itself is the source of the drift. I still need to check how feet-to-metres is written, so that the two directions match.

Nothing tests either the selector or the reference point yet. I'll add a small selectable type with country as criterion 1 and city as criterion 2, and give it "*1" and "*2" as the all-markers. The data will have a duplicate DE/Berlin row and a CH row. After construction, the first criteria list should hold the all-marker first, then the distinct countries sorted. Filtering by DE and Berlin should keep both duplicate rows. Filtering by CH alone must reset curFilteredCrit2 to the all-marker and refill the second list with the marker and Bern only, leaving one row. Filtering with both all-markers must bring back all four rows.

For SzRefPoint, I'll build one point with an int 1000 ft and one with a double 304.8 m. Their metre altitudes must be equal, and the one built from metres must report 1000 ft. The same test fixes latitude rounding to seven decimals, heading rounding to four, and the degree-minute-second and degree-minute string formats, including the leading zeros on longitude.